The expanded debugger window can only be opened with the Espandi button next to the grid. Debugging on/off already has a keyboard shortcut (F7), but there is no key for expanding the grid. Users want F6, as a Debug > Espandi menu entry, to open the same expanded view. The tests should also confirm that the expanded grid shows live controller values: after a value changes in the controller, the grid should show the new value, not a stale copy. This matters because people watch changing values in the expanded window while debugging.

Today the debugger test that toggles debugging keeps a local lambda, F7, which calls the form's non-public ProcessCmdKey through reflection. It builds a WM_KEYDOWN message (&H100) with the key in wParam. That is the only way the tests press a menu shortcut. The expansion test opens frmDebug only through m.btnExpand.PerformClick(). It then checks that the dialog shows "1234", clicks cell (6, 1) to write 42 into Mem.Data(13), and finally calls Shows("1234", "42") on the main grid.

To cover F6, I need the same ProcessCmdKey call for a second key in a different test. Copying the lambda would duplicate the reflection plumbing. I'm lifting it into a private shared helper, Shortcut(k As Keys), next to the existing ClickCell helper, and rewriting the two F7 calls to use it. Their behaviour stays the same. ProcessCmdKey is the right route, not the OnKeyDown path the Key lambda uses. Menu shortcuts are resolved in command-key processing, so this is how a real key press reaches a ToolStripMenuItem's ShortcutKeys. The menu item itself, and its F6 binding to the expand action, probably need wiring on the main form. I still need to check what the form has today.

In the expansion test, I'm changing the existing dialog handler's trigger from the button to Shortcut(Keys.F6). That handler checks the value, writes via ClickCell and closes. The assertions stay the same: Seen is "1234" and Mem.Data(13) becomes 42. This proves the shortcut opens the same frmDebug that the button opens, and that writes from that grid still reach the controller.

The button still needs coverage, and I want it to exercise something new. Before clicking btnExpand again, I set Mem.Data(12) to 4. I register a handler that returns False until d.dgvDebugger(5, 0) reads "4", then presses btnChiudi. Returning False lets the dialog hook keep polling. So this only passes if the expanded grid picks up controller changes while it is open, or when it opens. Afterwards, Shows("4", "42") replaces the old final check on the main grid, because the first row has moved on. One edge case: if the refresh never comes, the handler never closes the dialog. I'm relying on Ui.OnDialog and Shows having their own timeouts; Shows already passes a limit of 10 to its wait. That should make a missing refresh show up as a failure, not a hang, but it's worth checking OnDialog's behaviour.

The test should pin down four things. F7 still toggles FlgStartDebug through the shortcut path. F6 opens frmDebug with the current value. A cell write from the expanded grid lands in Mem.Data(13). The expanded grid reflects a value changed in the controller after the first opening, and the main grid shows it too when the dialog closes. If the expanded form only copies the grid once at construction, the last step may already pass, because a fresh dialog is created per click. Whether the form caches between openings still needs a look.